Several controllers pick out optometrists and dispensers by comparing USER_TYPE against the bare numbers 1 and 2. The magic values hide their meaning and drift in form: 1, 1L, and 2 are all used. Each check should name the user type it means, so readers and future edits stay consistent.

In this controller, the OPTOMETRIST_ID check looks up db.USERS with u.USER_TYPE.Equals(1). The comments nearby, and in the other controllers, have to explain that 1 means optometrist. Elsewhere the same idea is written as Equals(1L) or == 2 for dispensers. I want one named set of user types, with Optometrist and Dispenser members. Each comparison should cast the member to long so the stored type matches and the query still translates for the database. A bare int in Equals on a long column is also fragile: depending on how USER_TYPE is declared, it may not compare the way the code reads. Casting to long makes that explicit.

The Optometrist and Dispenser members must keep the values 1 and 2, because this is only a rename and must not change behaviour. Every site changes together: the validation with Any, the two FindAsync-then-NotFound checks, and the dispensers listing. Tests should confirm that a user with type 1 is still accepted as an optometrist and that any other type is still reported as not found.